Some comments in the animation crossfade script run past the line width used elsewhere in the project. The summary doc comment and the comment above Update are affected. They should be rewrapped to fit that width, with the wording left as it is, so the file is easier to read in editors and diffs.

The class summary on AnimationCrossfade and the comment over Update each have lines much longer than the rest of the code. The summary explains that the controller clears canSwitch on an air jump and landing sets it again. The Update comment says the hero runs or idles by the controller's speed once the landing clip has played out. Long lines like these wrap badly in narrow editor panes and make review harder. The comment in UI_IngameManager about counting up points has the same problem and gets the same treatment, so this is probably a pass across several files.

I only rewrap, breaking lines at word boundaries near the same width each time. The wording, the XML summary tags and the charNum line stay exactly as they are. Code is untouched, including the early return in Update that checks airborne, landingEnd and the null controllers. Behaviour can't change, so there is nothing for a test to pin down beyond the file still compiling.